This customer provider no longer builds cleanly. Its SQL text names the customer table and its columns in bare upper-case form, but nothing in scope declares those names. The end-user-desktop branches for incidents, changes, purchases and service contracts take their "statuses to display" table names from the EUD provider's definitions, which probably no longer hold them or disagree with the status providers. I want the file to compile again. Its queries should name exactly the tables and columns the rest of the providers use, so the customer SQL and the EUD status filtering keep pointing at the right tables.

Right now the SQL strings in this file use names like CUSTOMERS_TABLE and ID_COLUMN with no qualifier. The file's usings cover System namespaces, the proxy config and Fenvolia.Data.Access, so those identifiers have nowhere to resolve from. In the large switch that sets up EUD filtering, each entity branch fills in eudConfigTableName, the status columns and eudDisplayStatusTableName, and all but the service contract branch fill in the customer column. The display-status table currently comes from EudProvider.DataDefinitions.EUD_*_STATUSES_TO_DISPLAY_TABLE. Those names probably no longer live there, or they shadow the definitions the status providers own.

For the customer names, the smallest fix that keeps the SQL readable is a using static import of CustomerProvider.DataDefinitions. That class now declares the upper-case aliases (CUSTOMERS_TABLE, ID_COLUMN and the rest) as equal to the generated names, so the two can't drift apart. Qualifying every occurrence in the SQL would bloat the strings for no gain. I'll leave a short comment on the using so the unqualified names don't look like a mistake. The ChangeProvider and ServiceContractProvider files follow the same pattern. For the display-status tables, the owner of each table is its status provider: IncidentStatusProvider, ChangeStatusProvider, PurchaseStatusProvider and ServiceContractStatusProvider each expose EudStatusToDisplayTable. I'll point every branch there instead of keeping a parallel copy in EudProvider. ServiceContractProvider already does this for its own EUD constant.

Edge cases matter. A using static brings every public name of CustomerProvider.DataDefinitions into scope, so I need to check that nothing collides with locals or other members here. Names like ID_COMPANY_COLUMN could clash if another static import is added later. The service contract branch sets no eudCustomerIdentifierColumn in the lines I'm touching, and I'm not changing that. That branch also reads ServiceContractProvider.DataDefinitions.SERVICE_CONTRACTS_TABLE, which is now declared internal. That works from here as long as this file stays in the same assembly. I also still need to look at whether anything else references the old EudProvider constants before deciding whether they can go.

A test should check that, for each of the four entity types, the EUD filter query targets the table named by the matching status provider's EudStatusToDisplayTable, together with ID_STATUS and ID_CONFIG_EUD. It should also run one customer query that uses the imported names, to confirm the generated SQL names the customers table and its identifier column.